The customer's failed-order flag is misspelled as `isTaskFaild`, and its completed-order counter as `totelTaskComplete`. Every task controller and ingredient script reads these names, so the typos keep spreading. The wanted outcome is correctly spelled names, with gameplay behaving exactly as it does now.

In the coffee task controller, `Update` reads `CustomerController.isTaskFaild` in two places. One read fires the parent animator's "on" trigger, so the popup exits on failure. The other picks the `faild` audio clip when the order has failed and the task is not complete. The same flag gates input in many ingredient scripts: Cheese, Meat, Lobster, Baler, CoffeeJar, Milk, Suger, JuicerButton and others. TimeController sets it when time runs out. `totelTaskComplete` is incremented in Milk and PizzaTaskController. Since the names are shared static fields, renaming them on `CustomerController` breaks every reader at once. So I rename the fields and update every reference together, with no compatibility alias left behind.

The change is a pure rename. The conditions, triggers and clip choices stay the same. I leave the audio field `faild` and the class `Suger` alone, because those are separate identifiers and likely wired up in the inspector. The other files that change too still need a look for leftover references. A compile check plus a playthrough that fails an order and completes one would confirm nothing shifted.